An XGrid that is not placed inside a region cannot be data-bound when one of its columns is a PopUpButton. Such a grid should bind normally and render each cell's button without a click handler, so it can be built and tested on its own.

When a PopUpButton column is bound, each cell gets a button control whose onclick script is probably built from the enclosing region, or from something found by walking up the control tree. A grid created directly, with no page or region above it, has nothing to find. The lookup then probably fails with a null reference instead of leaving the button alone. I still need to check exactly where the wiring reads the parent. My fix is to treat a missing region as "no pop-up target": still create the button, honour CellButtonImagePath (which may be empty), and set no onclick. I prefer this to inventing a default target or throwing a clearer error, because a grid used standalone has nothing to pop up, and an attribute pointing at nothing would only break later in the browser.

The test should build a small DataTable with one Code column and one row. It should mark that column as PopUpButton with an empty image path, bind the grid, and assert that the first cell's first control is a WebControl whose onclick attribute is null. I am making it a theory so other image paths can be added later. Grids that do sit inside a region must keep their current handler, so the null check should only skip the wiring, not change the path that builds it.